The zoom-out and zoom-in handlers in the WPF control, like a few view models and the document paginator, carry casts and numeric conversions that no longer do anything. They add noise and hide the real types involved. The code should read cleanly with the same behaviour.

Zoom out picks the largest value in ZoomTicks below the current Zoom, and zoom in picks the smallest value above it. Each result is cast with (int) before it is assigned. The element type of ZoomTicks probably already matches Zoom, so the cast converts nothing and only suggests a narrowing that does not happen. I drop it and leave the selection logic alone. I should confirm that the element type really matches, because if ZoomTicks held doubles, removing the cast would no longer compile.

The guards matter more than the cast. Zoom > Tick.Min keeps the filtered sequence non-empty before Max(), and Zoom < Tick.Max does the same before Min(). Both guards stay as they are. Alongside this I remove the other no-op conversions: the (double) on bounds.Width, Convert.ToInt32 on DisplayHeight, and Decimal.ToInt32 on TextWidth. Those are only safe if the properties or the receiving parameters now share a type, so I need to check their declarations. A test should cover stepping through every tick in both directions and doing nothing at the minimum and maximum.